The reminder tests are harder to read and maintain than they need to be. Opening the Live timetable also closes the first-launch notices popup, so tests that only need to reach the app's main screen still pay for that step. Several tests write the reminder file by hand with its file name and line format. One scenario, where two reminders ring and the second notification opens its own programme, sits on its own in the rule tests while the notification-tap test covers only a single reminder. The suite should state each step once. The two-reminder case should be checked where notification taps are already covered, both with the app running and with it closed.

Today `ReminderApp.OpenTimetable` does several jobs at once. It waits for `TopPopupPage`, taps OK, taps tab 1, waits for the `TimeTablePage`, and then waits until `FutureSlots` lists at least two slots. Most reminder tests start with `LaunchToTabs()` and then call this. Some tests want the timetable itself, some want only the future slots, and two (the sorted-list test and the deep-link test) call `OpenTimetable()` just to get the popup out of the way. Because the popup step lives inside the timetable helper, the launch state is spread across two helpers, and no helper brings the app to "first-launch done, Program tab in front" on its own.

I want to split it along those lines. The shared base gets a launch that goes past the notices popup to `MainListPage`. `LaunchToTabs` keeps its meaning, and I can pull the language choice out of it into its own step. `OpenTimetable` moves to the base as a plain "tap the Live tab and return its view model". `ReminderApp` keeps a small wrapper that opens the timetable, waits for two future slots and returns those slots. That fits, because almost every caller only indexed `FutureSlots(OpenTimetable())` anyway. The rule test that needs the slot on now can use a helper on the base that waits for it, instead of filtering `GroupedLiveList` inline.

In this file that means the following changes:
- `FutureSlotReminderIsStoredWithAnAlarmAndDeletedAgain`, the Arabic background/foreground test and the boot/time-change test start from the Program page and take the future slots from the Live tab.
- The sorted-list test drops its `OpenTimetable()` call. It goes straight to settings after launch, so it needs only the popup closed.
- The deep-link test keeps `LaunchToTabs` and drops the `OpenTimetable()` it called only for the popup side effect. I still need to check that the cold process after it does not rely on the popup having been dismissed in the first run.

The reminder file gets written by hand in two places: here, with a `"\n"` join plus a trailing newline, and in the rule tests. A helper that appends `"\n"` to each line keeps that format and the `notificationData` name in one spot next to `ReminderFile`. With it, the `System.IO` using in the rule tests and the unused `Audio` accessor in `ReminderApp` can probably go.

The separate `EachReminderNotificationOpensItsOwnProgramme` test repeats most of `TappingTheReminderNotificationOpensTheTimetableAndPlays`. Apart from having no closed-app case and fewer checks after the tap, the difference is that it adds two reminders and taps the second notification. I'll fold it in. The theory adds reminders for `slots[0]` and `slots[1]` and advances to `device.Alarms[1].DueMillis`, so both alarms fire. It waits for two notifications, then taps the one whose first line contains `slots[1].Title`. It asserts that `slots[1]` plays, and that the analytics heartbeat channel carries `slots[1].ProgramId`, not the first slot's. That is a stronger check than before. Picking the notification by title, rather than by index, avoids depending on the order notifications are posted. The class summary in the rule tests then drops the "several reminder notifications" clause.

There is an edge case in the closed-app branch. `PressBack` empties the activity stack before the alarms ring, so both notifications must still be posted with no activity. Tapping the second notification must cold-start into the timetable, and the final `TimeTablePage` assertion must still hold. Because both alarms are due by the time the test advances, both notifications have to exist before the tap. That is why the wait is on a count of 2, not on any notification at all.